When the first-run guide finishes with Dokončit, it saves the basic settings under the same keys Nastavení uses. It then applies the view separately, by clicking Form1's Zobrazit items wherever their checked state differs from the guide's check boxes. This is a separate copy of logic that Nastavení and startup also carry. The guide should apply its saved settings to the main window exactly as Nastavení's save and startup do, so the three places cannot drift apart.

Today Button2_Click in Form25 saves the six check boxes with SaveSetting and then builds an array of Form1.MenuNastroj, MenuStav and MenuPopis. For each item whose Checked differs from policka(i + 3), it calls PerformClick, relying on the handlers to toggle. Nastavení's Button3_Click does its own version of this: three PerformClick comparisons, then NastavZkratky and the render-mode switch. Form1's Load and Shown each do part of the same work as well. The guide therefore touches only the view items and works from its check boxes rather than from what was saved. It also leans on toggle semantics and on the menu's current state being accurate.

I'm giving Form1 one Friend routine, PouzitNastaveni. It reads styl, nastroj, stav, popis and the zkratka keys back from the registry and applies them, forcing each View item to the opposite state before calling its handler. Form1_Shown, Nastavení's save and the guide's Dokončit will all call it. Because the guide has already written its values under Nastavení's keys, it can simply call Form1.PouzitNastaveni() after the save loop. The loop still has to come first.

The class summary and the Button2_Click comment need rewording. A check should confirm that Dokončit with toolbar, status bar or description unchecked hides them. It should also confirm that running the guide twice leaves the view matching the saved values rather than toggling it.